The slope-jump calculation in the player controller converts degrees to radians with a bare literal, 0.017453292f, repeated in three places. Anyone reading it has to recognise the number as the degree-to-radian factor, and the three copies could drift apart. The conversion should read clearly as a degree-to-radian conversion, with jump behaviour on slopes kept exactly as it is today.

When the jump conditions hold (space pressed, not on a ladder, jumpFlag set, the HUD bit set, speedMod above zero), the jump force is shaped by slope. The code takes slope minus 50, clamps it to 0–90, scales it by 1.25, then multiplies by 0.017453292f to get radians. The cosine of that angle, clamped to 0–1, scales the vertical jumpSpeed. The sine pushes moveForce.x and moveForce.z along the sign of norm.x and norm.z. The only issue is readability: the magic number shows up three times.

I'll swap each literal for Mathf.Deg2Rad, Unity's built-in constant for the same factor. Its value is π/180, which matches the literal to float precision, so the computed forces should be unchanged. I'm deliberately not pulling the repeated angle expression into a local variable. That would be a further refactor, and this change is meant to stay purely a naming cleanup. Nothing else needs to change. A check should confirm that jumps on flat ground, on slopes under 50 degrees, and on steep slopes produce the same moveForce as they do now.